When a puppet enters a camera zone while no camera is active in the level, the zone records nothing to return to. On exit the view should go back to the level's default camera and not be left on the zone camera, so the player never loses a sensible view.

On entry, the camera zone stores LevelDirector.ActiveCamera in PreviousCamera. On exit it calls ChangeActiveCamera(PreviousCamera, puppet.transform). A comment there says the exit path relies on a camera having been active at entry, because ChangeActiveCamera sets Follow on it. If ActiveCamera is null when the puppet enters, PreviousCamera is null too, and exit hands null to ChangeActiveCamera. The zone camera probably stays live, or the call fails. The fix I want is to fall back to LevelDirector.DefaultCamera at capture time. Guarding the exit path instead would only avoid the crash and leave the zone camera live.

The example levels need a DefaultCamera set on their directors so the fallback has something to point at. Levels that never set one would still end up with null, so that is worth checking. Once the fallback is in, the stale comment goes. A test should clear ActiveCamera, walk the puppet in and out of the zone, and then assert two things: the default camera is live, and the zone camera's Priority is back to 0.